When the program reads the device settings file from a drive, it rebuilds whatever types that file names. A file on a removable drive should only ever yield the device types the program writes there. Anything else should be refused before any object is created.

Today the code checks that the file exists, opens a SoapFormatter with no binder, and then applies "as ITargetDevice" to the result. That cast runs only after the whole object graph has been built, so it cannot stop a file from naming other types. I want the decision made when each type is resolved. So I give the formatter a binder that accepts only types from the assembly holding ITargetDevice. It compares only the simple assembly name, so a version or key change does not break old files. It resolves the type with Assembly.GetType and throws SerializationException for anything else. I prefer accepting the whole assembly to listing type names, because every device type the program writes lives there, and a list would go stale.

The risky edge is the rest of the graph. PictureContents, for example, may carry a Bitmap or other framework types. Rejecting those would break reading. I need to check which types the SOAP stream actually passes to the binder. I also need to see how the caller handles the exception, probably the same way as a missing file. The test should write a real device with a picture and a TargetID to the drive, and then require the managed path to carry that exact serial.